Objects with unsigned integer, decimal or sbyte properties don't load correctly through the SQLite provider. A NULL or stored value in a UInt32 or UInt64 column comes back as a signed number, which can't be assigned to the property. Decimal columns aren't converted to decimal at all, and sbyte columns are read as booleans. Separately, updating or deleting an object whose primary key is a Guid doesn't bind the key the way loading does, so those rows aren't reliably hit. Loading, saving and deleting should work for these property and key types, consistently with the MySQL provider.

Today FromDBValue maps NULL to a per-type sentinel, and for System.UInt32 and System.UInt64 it returns int.MinValue and long.MinValue. The comment beside that code admits the problem: those values are boxed as int or long, so casting them to the unsigned type throws. Non-NULL values have the same flaw, because the UInt32 case falls through to ToInt and UInt64 falls through to ToLong. Either way, a uint or ulong property can't be populated from a row.

Decimal has no case in FromDBValue. A NULL decimal column therefore falls to whatever the NULL branch does by default, and a non-NULL value is returned as the raw provider value, which is probably a double or a string for SQLite. Assigning that to a decimal property will probably fail. ToDBValue has no decimal case either, so decimal.MinValue is never turned back into DBNull. I'm adding decimal.MinValue as the NULL sentinel in both directions, mirroring Double. That keeps the round trip stable and matches what the MySQL provider already does for decimals.

SByte currently shares the Boolean case and is read with ToBool, which throws away the number. That grouping was presumably meant for tinyint(1) columns coming back as sbyte, but it breaks any real sbyte property. I'll give SByte its own case using Convert.ToSByte, and leave Boolean on ToBool. For unsigned types I'll return uint.MinValue and ulong.MinValue for NULL, and use ToUInt and ToUInt64 for values. I still need to confirm those extension methods exist with exactly those names, since the MySQL provider will rely on them too. One consequence: uint.MinValue is 0, so a NULL unsigned column will read as 0, the same as a stored 0. I should check how ToDBValue treats unsigned zero before claiming the round trip is symmetric for these types.

For Guid keys, BuildSelect passes the key as a string, but BuildUpdate passes PrimaryKeyGuidValue raw. The comment there even points out the mismatch. BuildDelete is worse: it always binds PrimaryKeyValue whatever PrimaryKeyType is, so a Guid-keyed delete binds the long key instead of the Guid. I'll make BuildUpdate pass PrimaryKeyGuidValue.ToString(). BuildDelete will then branch on PrimaryKeyType the same way BuildUpdate does: Long binds PrimaryKeyValue, and Guid binds the string form.

A shared helper for the key value would be tidier, and the MySQL provider seems to be moving toward one. Here, though, I'll keep the two explicit PrimaryKeyType checks already used in BuildUpdate, so the diff stays small and the SQLite methods stay alike. The stale comments about signed sentinels, sbyte-as-bool and the raw Guid go away with the behaviour they describe. The MySQL and other provider files get the matching unsigned and sbyte fixes so every provider behaves the same.

Tests should cover a class with long, int, uint, decimal, bool and DateTime properties. Save it, reload it, and check that the uint and decimal values survive the round trip. A row with NULL decimal and NULL unsigned columns should load as decimal.MinValue and 0 without throwing. For a child class with a Guid primary key, update it and check that the change persists, then delete it and check the row is actually gone. An sbyte property should come back as its numeric value, not as true or false.